Verifying a bin file whose StartAddress is not zero fails or checks the wrong memory, even right after a successful download. Download writes each part at its own part address, but verify shifts bin-file parts by the file's StartAddress first. Verify should compare the same addresses that download wrote so that bin images verify correctly.

Download takes tmpinfo.PartStartAddress as is, and its comment says bin files are not offset there. The verify loop works differently. When m_obProgramFile.LoadFileType ends in "BIN", it sets uiStartAddress to m_obProgramFile.StartAddress plus tmpinfo.PartStartAddress. A bin file's data is already placed at its StartAddress when the file is opened, so the part addresses are absolute. Adding StartAddress again counts the offset twice, and verify reads the wrong region whenever StartAddress is non-zero. I could change download to match verify instead, but then the part addresses would mean two things. The better fix is to make verify use PartStartAddress directly for bin files, the same way download does. I keep the existing branch structure, and I rewrite the comments in both loops so they state that part addresses are absolute.

A test should open a bin file with a non-zero StartAddress, download it, then verify it. It should check that verify reads each part at exactly PartStartAddress. A bin file with StartAddress zero should still verify as before. Separately, the verify InitAction uses m_obProgramFile.m_StrPath before its null check, so I move the null check ahead of that use.